The Monster Waves shrine challenge can be won before the fight begins: wave monsters that have not spawned yet are treated as gone. A wave should stand until its monsters either die or leave, so players actually face it.

Right now the cleared check loops over _waveEnemies and counts a monster as still standing only if it is non-null, not in _waveDead, and m.Spawned is true. A monster that is queued but not yet spawned has Spawned false, so it is skipped like one that has left. The challenge can then read the wave as cleared in its opening frames. I want "not spawned" to mean gone only when the monster has actually left. DespawnedTimer probably separates the two cases: it is positive after a monster despawns, and zero or below before it has ever spawned. So a monster now also counts as standing when DespawnedTimer <= 0f. That avoids adding a separate has-ever-spawned set, which would be extra state to keep in sync. I still need to confirm how DespawnedTimer behaves in the enemy code.

Monsters that leave without dying must still end the wave. The existing loop in the test already covers that by calling Game.MonstersLeave until CHALLENGE COMPLETE is logged. Before that loop, the test should start the shrine and run StubHost.RunFrames(200, 0.1f). It should then assert that "[Challenge] Waves won" has not been logged. That pins down that the wave does not end on its own before any monster dies or leaves.